Some local names in GameManager are misspelled or say nothing about what they hold. The ShowMessage parameter is spelled "pinImge", and the direction vector for the computer's roll is called "tmpVector". These names make the code harder to read and search. They should be renamed to describe what they do, with no change in behaviour.

ShowMessage(string message, bool pinImge) sets GuiMessage's text, activates it, and uses the flag to turn on the first child, the pin image. The misspelling is only noise, but it is missed whenever someone greps for "pinImage". In the computer's shot, tmpVector is built from a random sideways component between -rndRight and rndRight, with 0 up and 1 forward. It is then scaled by a speed between 8 and 11 and passed to AddForce as a VelocityChange. It is the shot direction, so I'm naming it shotDirection. Both names are local to their method: a parameter and a local variable. Renaming them changes nothing for callers, because the call sites pass the bool by position. C# named arguments could be the exception, so I'll grep for "pinImge:" to be sure none use that form.

I'm keeping this to a pure rename and leaving the logic alone. The clamp on mass, the force ranges and SetActive on GetChild(0) all stay as they are. There's no behaviour to test beyond the project still compiling. A quick play-through should still show the pin image on messages that ask for it, and the computer rolls should still spread slightly to the side.